On the treatment screen, choosing an applicator in a free treatment leaves the shockwave module's maximum pressure unchanged, so that applicator's own pressure limit is never applied. Separately, the screen update fails when a patient has no treatment selected. The update should simply be skipped in that case.

When an applicator button is pressed, the handler takes the ApplicatorRow, writes its SoftwareIndex into Applicator1 on the selected sequence and sets ShockwaveModule.HpRestriction from that index. It never touches ShockwaveModule.Pressure_Max, so the module keeps whatever limit it had before. I'll set Pressure_Max from row.PressureLimit right where the applicator is assigned. That is the one point where the choice is known, and every screen path, free mode included, goes through it. It seems better than deriving the limit later in UpdateFreeMode or UpdateTreatmentMode.

In the update path, the code reads patient.SelectedTreatment and dereferences it straight away for Free_Mode. A patient without a selected treatment therefore throws, so I'll return early when the treatment is null. A UI test should walk through a free treatment, pick an applicator and assert that Pressure_Max equals that applicator's configured limit. The output-2 handpiece restriction is probably covered by its own change in another file.